When employees are imported from a device, some are created correctly but never get registered back on that device. This happens especially to records with short IDs. Every successfully created employee should be linked to the device, whatever the length of its ID. Failures should be skipped.

After creating the employee record, the code decides whether to call _acTrack.Devs.AddUserToDevice by checking idEmployee.Length > 2. That treats the returned string's length as a success signal. It works for long identifiers, but a valid ID of one or two characters is silently skipped. The user then exists in the system but is never tied to the device. The creation call probably signals failure with a negative value such as "-1", which appears elsewhere in this code as a sentinel. So the right test is whether the result is negative, not how long it is.

I'll gate the device call on !idEmployee.StartsWith("-"). Parsing to an integer would assume the ID is numeric, which I can't confirm. An empty or null return still needs a look: an empty string now passes the check, and a null would throw. The creation method's failure contract should be checked in its own code. A test should cover a one-digit ID being added to the device and a "-1" result skipping the call.